The RenderingEngine9 sources import namespaces they no longer use, most visibly Arction.DirectX, which keeps showing up across files. We want those stale imports cleaned out so each file declares only what it needs, builds cleanly, and shows its real dependencies.

The RenderingEngine9 partial class file imports Arction.RenderingEngine._3D, Arction.DirectX, Arction.RenderingDefinitions._3D and Arction.RenderingDefinitions.Exceptions. Nothing in it seems to need them any more. The same Arction.DirectX import appears in several sibling files of the Arction.RenderingEngine9 namespace, and one of those also pulls in SharpDX.Windows. I probably want to drop these together, so the assembly's apparent dependence on Arction.DirectX goes away everywhere at once rather than file by file.

I only remove usings. The aliases stay: hresult, IPTR, and Rectangle mapped to Arction.RenderingDefinitions.Rectangle. Arction.DirectXInit, SharpDX and SharpDX.Direct3D9 stay too. The real risk is a type or extension method that resolves only through one of the dropped namespaces, or a name that is ambiguous today and would now bind differently, such as Rectangle or Matrix. Both kinds still need a look. A clean build of all configurations, both the hresult-as-Int32 and hresult-as-UInt32 branches, is the check. Behaviour should not change, so existing rendering tests should still pass.